Registry keys opened to read or write the app's settings are never closed, so their handles leak. One print routine also hides its failures: it cleans up the print job but doesn't tell the caller. Close the keys, and let callers see print failures as the other print methods already do.

The registry read helper opens a key, reads one string value and returns it. The write helper creates the subkey under "Software für die Schule\Calbelix-Bücherei" and sets a value. Neither releases the RegistryKey, so each settings access leaves an open handle until finalization. I'll call Close() on the key once it's used. In the read helper that goes inside the null check, because a missing key has nothing to close. A using block would also work, but Close() is the smallest change and matches how the other files will do it. The same pattern probably exists elsewhere: the database-path lookup and the backup routine need the same close, and other registry uses should get a look.

For printing, the catch block ends the job with LlPrintEnd(0) if it had started, and then swallows the exception. That differs from the other print methods, so the caller believes the print succeeded. I'll keep the cleanup and then rethrow with a bare throw, which preserves the stack. Callers of this method then need checking to see whether they handle or report the exception. A test should force a failure after the job starts and check two things: LlPrintEnd runs, and the exception reaches the caller.